Some comments in the UI code are written as "Mend:" notes about past bugs, such as the feed item that stayed bold or the moves nobody committed. They should instead say what the code does now, so future readers understand its intent without that history.

In the item list's selection handler, the code loads the full item into `_preview`. If the single selected item is an `RSSItem` that is not yet read, it sets `Read`, calls `Commit` and calls `Invalidate`. In the schedule and month views, a shared `MouseUp` delegate calls `_events.Commit()` when `_events` is not null. Both comments open with "Mend:" and describe what used to go wrong, not what the code does. A reader has to rebuild the rule from a bug report. Other "mend" notes in the RSS update builder and the message import are being dropped at the same time, so this is a cleanup of that style.

I'll rewrite the two comments as plain rules: a previewed feed item counts as read, and a move or resize is stored when the mouse is let go. I'm keeping them because the reasons are not obvious from the code, so deleting them would lose information. No code changes, so no new test is needed. The project only has to build, and the preview's read-marking and the commit on mouse-up should behave as before.